Whiteboard annotation strokes are sent to the SDK without any identifier. When a stroke is finished, whether by lifting the mouse or by the clear-by-erase gesture, nothing marks which line it was, so the other side cannot tell one completed line from another. Each completed stroke should carry a unique line id, while the start and intermediate segments stay as they are. The annotation window also needs to keep working now that the meeting window's video-control lookup can place a control in a specific container, such as the main cell of the all-see-one view.

Today the annotation window calls NemoManager.Instance.StartAnnotationDrawing with colour, width and points. It calls ContinueAnnotationDrawing with points, plus a true flag on the final segment. This happens in three places: the erase sequence before clearButton_Click, the mouse-move path that either starts or continues a stroke depending on m_firstSended, and the mouse-up path that adds the last ratio point and then resets m_drawingPointList and m_firstSended. The SDK wrapper signatures are changing to take a line id on both calls, so each of these call sites has to pass one.

A unique id only means something once a line is complete, so I generate it in exactly the two completing calls: the mouse-up one and the final point of the erase sequence. Both pass true for the finished flag and call generateCurLineUUID(), which I need to make sure exists and returns a fresh value on each call. The start call and the ongoing move calls pass string.Empty. The move call now spells out false instead of relying on a default. I could create the id at stroke start and carry it through every segment, but that would mean keeping it in state across mouse events and resetting it in the same places m_firstSended is reset. Tagging only the completion keeps the id tied to the moment the line actually exists.

Separately, GetVideoControl on the meeting window now takes a second argument. In the all-see-one content window it receives the main cell, probably so the control can be handed to that container. Here I only need to read the content sender's control to compute the width ratio, so I pass null. I should check that null means "just look it up" and doesn't detach the control from wherever it is shown.

A test should confirm that a drawn stroke sends an empty id on start and on each move, then exactly one non-empty id on mouse-up. Two consecutive strokes should get different ids, and the erase sequence should likewise end with a non-empty id.